Retrying a challenge battle while a new enemy wave is still in its spawn delay breaks the retry. The pending wave spawns after the reset and reads a wave number of 0. A retry should start cleanly, with no leftover wave from the failed attempt.

When a batch ends, the flow increments batchNum and starts the createEnemies coroutine, which waits and then spawns using batchNum. The retry path sets isRetrying, disables enemy creation and reloads the scene state. It never stops a createEnemies coroutine that is already waiting. If the player retries during that delay, the coroutine wakes after batchNum has probably been reset to 0 and indexes the wave table with wave 0. The isWaitingCreateEnemy flag also stays set.

The coroutine is started from an IEnumerator instance, so there is no handle the retry code can stop it by. One option is to keep a field for that instance, but starting it by name is simpler, because StopCoroutine("createEnemies") then works from the retry path. StopCoroutine by name only affects coroutines started by name, so the two call sites have to agree. I will also clear isWaitingCreateEnemy at the point of cancelling so the next wave can be scheduled.

A test should start a battle, trigger a wave transition, retry during the delay, and assert that no spawn uses wave 0 and that waves continue normally afterwards.